The Host's Show dump lists the scene, panels, texts, solar systems and PlayerPrefs, but it says nothing about the camera. When debugging zoom, pinch or two-finger panning, or checking that the camera reset works, I can't see where the camera is or how far it's zoomed. Show should report the camera's position and orthographic size.

Right now Show writes a line for the active scene, the time and the time scale. After that it goes straight to panels filtered by OnScreen, and then texts, systems and prefs. The camera tests pinch, wheel-zoom, pan with two touches and press ResetCamera, so a state dump that leaves the camera out is a gap when one of them misbehaves. I'll add one line right after the scene line giving Camera.main's position as a Vector2, since z is fixed for a 2D orthographic camera and only adds noise. It also gives orthographicSize with two decimals under InvariantCulture, the same way the scene line is formatted.

Camera.main can be null, for example in a scene without a MainCamera tag or in the middle of a scene load. I'll guard the line so Show never throws and simply leaves the camera line out in that case. I'll update the doc comment to mention the camera. A test could check that Show includes "camera at" with the expected size after a reset.